Today the smart menu's right-click context menu lets you rename or delete the current menu, but it gives no way to open the full layout editor from the menu itself. Users want to reach the layout editor straight from that context menu. The layout should stay consistent and be saved afterwards, even when menus were removed in the editor.

In SmartMenuForm the context menu offers "Rename menu…" and "Delete menu…". Delete is enabled only while `_layout.Menus.Count > 1`. Each item's Tag is captured in `action`, and a switch acts on it. I'm adding one more tagged item, "Edit layout…", and a "layout" case that opens `LayoutEditorForm` on `_layout` and `_menuIndex`. Around `ShowDialog` I set `_modalDialogOpen`, the way other modal dialogs probably do, so deactivation doesn't close the menu while the editor has focus. The existing `_suppressDeactivate` reset and `Activate()` after the switch stay as they are.

The editor changes the layout in place and may remove menus, so `_menuIndex` can point past the end afterwards. I clamp it with `Math.Clamp(_menuIndex, 0, _layout.Menus.Count - 1)`. That relies on the editor never leaving zero menus, which still needs a check. Then I call `PersistNativeLayout` and `RebuildEntireLayout`. A test should delete the last menu in the editor and confirm the index is clamped and the layout is persisted. It should also confirm that cancelling leaves the layout intact.